The toast and popup helpers take a message type, but that type has grown into a mix of overlapping values: Light, Success, success, Sucesso, Alerta, Erro and Warning. Screens pick among them inconsistently, so the same kind of message looks different from one screen to another. The type should be cut down to a small, clear set: one kind for informational or confirmation messages and one for warnings and errors. Every caller should then use that set, so that feedback looks the same across the app.

In this activity every feedback call passes either TipoToaster.Light or TipoToaster.Success. Light is used for the no-WiFi/3G/4G toast, the out-of-hours popup when rf.DataSolicitacao is null and HorarioLiberadoParaFinalizar() fails, the connection-failure toast that includes the web status, and the "Movimento(s) da Diligência enviado(s) com sucesso." toast. Success is used for the "Diligência alterada com sucesso" popup, which appears only when DlgId has a value and obj is not 2. In other activities the same idea is spelled Alerta, Erro, Warning, Sucesso or success. That spread is the problem I want to fix by collapsing the type into Information and Exclamation.

For this file I keep the change mechanical. Every Light and every Success becomes Information, so these messages, which used two different values before, now share one calm style and none of the conditions around them move. The message text, the exibeAteClique: false argument on the popups, and the early return after the out-of-hours popup all stay as they are. I could reclassify the connection-failure and no-network toasts as Exclamation, which is how the other activities now treat those same texts. That would be a judgment call rather than a rename, and I don't want to mix the two, so I'll note it as something to revisit.

The enum definition and any styling switch inside UtilActivity.Toaster and PopUp probably have to change alongside this, and I still need to check them. Once the old members are gone, the build is the real test: any leftover reference to Light, Success, Alerta, Erro, Warning, Sucesso or success must fail to compile. A project-wide search for those names should come back empty. A quick manual check should confirm that both Information and Exclamation still render a visible toast.